When I lay out a property's leaflet in Pagina_Publicitaria and save it, the saved record does not carry what I did on screen. I move a label, change its colour and font size, or show a photo, then save. When I reopen the leaflet, or read it back from the server, those changes are gone and the elements come back as they were. The leaflet layout should round-trip: what I save is what reopens, both from the local file and from the server copy. Otherwise every layout is lost.

In SimpleButton3_Click the two leaflet structures, Estructura_PaginaPublicitaria_INMUEBLE and its Ampliacion, are boxed into variables typed Object. Each is passed to Tomar_Elementos, which copies every element's values into the fields the record has, probably through reflection on the box. Then the box is unboxed into Registro and Registro2, which are written out. The trouble is that VB treats a value held in an Object specially. When an Object that holds a boxed structure is passed or assigned, VB calls GetObjectValue, which hands over a fresh copy of the box. So Tomar_Elementos fills a copy, and Folleto and Ampliacion stay at their defaults. Only the values set afterwards, such as CuadroVentaAlquiler_Color and Cadena_Orden_Z, reach the file.

The lightest fix keeps the boxing design and types both the variables and the parameter as ValueType instead of Object. VB inserts no copy for ValueType, so Tomar_Elementos writes into the same box the caller unboxes. I could instead pass the record ByRef, or make Tomar_Elementos a function that returns the filled box. Both would ripple into every caller. The ValueType route also documents the intent in the summary comment. Unboxing from ValueType then gets an explicit CType into each structure type. Any other callers of Tomar_Elementos still need a look, since they must now pass a ValueType.

A test should drive the real form. It should move the price label, set its colour and font size, show a photo and pick a bar colour, then save. It should delete the local copy and reopen the leaflet. It should then assert that the position, colour, font size, photo and combo text all come back from the server file.